When a terminal is moved to another terminal group, it gets registered in that group but still keeps none of that group's settings, such as its SSID. Switching groups should also fetch the chosen group's settings from the server and store them locally. That way the terminal works with the right configuration straight away, without manual seeding.

Today, when the terminal moves to another group, SelectTerminalGroupCommand sets the group id and clears the terminal id. It then re-runs EnsureTerminalRegistred and changes state. DataUpdaterService.UpdateTerminalData downloads the organisation, groups and terminals, but not the group settings. So the local terminal group settings repository stays empty or stale. The ControllerTests work around this by saving TerminalGroupSetting rows straight into the repository. I'd rather make UpdateTerminalData also pull the current group's settings and call it after re-registration. This gives the periodic update and the group switch a single path, instead of a separate fetch inside the command. The fetch returns early when no group is selected or the client returns nothing. It stores the settings group id and the revision, then each setting with its external id, all marked synchronized. Settings may be null, so it falls back to an empty list.

DataUpdaterService needs ITerminalGroupSettingsRepository injected. ControllerTests should seed through the client and UpdateTerminalData instead of the repository. The screen test should seed a group-4 SSID, switch to Bar, and assert that both the settings group id ("4") and the SSID value ("bar-wifi") are stored locally.